The serialization methods across the RPG record classes name their reader, writer and copy-source parameters with a single letter `x`. In AnimationEvent, `binary_write`, `binary_read` and the copy constructor all take `x`, so it is hard to tell at a glance whether a line reads or writes, or which object is the source. The sibling records (Actor, Area, Enemy and others) use the same style. I'd like these parameters to have descriptive names across the set. Behaviour and the on-disk format must not change at all; this is a readability-only cleanup.

Right now AnimationEvent's `binary_write(BinaryWriter x)` writes keyname and name (null turned into an empty string), then startTime and endTime, then the enums type, state, startPosRelativeTo and endPosRelativeTo cast to int, then startRot, endRot, animationIndex, damageMultiplier and targetIndex, and finally the zoom array through `RecordIO.WriteArray(x, zoom, x.Write)`. `binary_read(BinaryReader x)` reads the same fields back in the same order. The copy constructor `AnimationEvent(AnimationEvent x)` has an empty body. Calling the reader, the writer and the copy source all `x` hides which one a method works on. That is the whole complaint.

I am renaming the BinaryWriter to `writer`, the BinaryReader to `reader`, and the copy-constructor parameter to `other`. These are the plain names for each role. I'm keeping the lambda parameter `r` inside the `ReadArray` callbacks, since it is local and short-lived. I'm also not restructuring the methods: no helpers, no reflection-driven serializer. Any of those would risk changing field order, and field order is the file format. The method group `writer.Write` passed to `WriteArray` keeps resolving to the same overload, because only the receiver's name changes. Some lambdas in the sibling classes capture the writer, as in `e => x.Write(e)`. There I have to rename the captured variable too, or they will no longer compile.

The edge case is purely mechanical: every `x` in a method body has to become the new name. I don't want any field or local that happens to be called `x` to get caught or missed. The same goes for the null-coalescing on strings and the enum casts, which must stay exactly as they are. The empty copy constructor still copies nothing. I'm leaving that alone, because this is a rename and not a behaviour change. Parameter names in C# could matter to callers using named arguments. Any call like `binary_read(x: ...)` would break. I doubt such calls exist, but I should search for them before finishing. The same sweep applies to Actor, Area, Enemy and the other record classes in the namespace.

For tests, a round trip is the right pin. Write an AnimationEvent with distinct values in every field, including a non-empty zoom array and null keyname/name, to a MemoryStream. Then read it back and compare field by field. Comparing the written bytes against a fixture saved before the rename would also confirm the format is unchanged.